When the asteroid field starts a new cycle with fewer asteroids than there are map markers, the spare markers keep following whatever they tracked before, so the map shows stale targets. Markers with no asteroid behind them should be cleared at each new cycle.

As I read it, `newCycle` probably only hands out `mapaPosition` entries to the asteroids that exist and leaves the rest alone. So any marker past the asteroid count keeps its old `pltr` and keeps drawing. I'll have `newCycle` reset `pltr` to null on those leftovers. That fits better than clearing markers in `Remove` or `Spawn`, because the cycle is where the marker-to-asteroid mapping gets rebuilt. `newCycle` may repopulate the field, so the number of asteroids afterwards is not fixed. The check has to skip exactly `field.Asteroids.Count` markers and not assume zero.

For the test, I'll point every marker at the player's transform, clear the asteroids, run `newCycle`, and assert that every marker beyond the live count has a null `pltr`. I'll fold this into the existing rule test on the same scene and clear the asteroids again before the remove and spawn checks that follow. Asteroid ordering after a cycle probably can't be relied on. So the job test's `look` check should target the asteroid nearest the player, not `Asteroids[0]`.